The network message types live in a namespace called RtmMessages_, with a trailing underscore. The name is awkward, and one file already hides it behind a `using RtmMessages = RtmMessages_;` alias. As a result, the same types are spelled two ways across the codebase: the player sync, the view, the Google Play transport, the game manager and the tests. The namespace should be named plainly RtmMessages, and every reference should use that one name, so no alias is needed. This is a pure rename. Wire format, message ids and behaviour stay exactly as they are.

The message contracts, including Message, PlayerState and TrafficCarList/TrafficCar, are declared in the RtmMessages_ namespace. In this component, RtmPlayerSync names them fully qualified everywhere. That covers the mLastState field, the state built and compared each send tick, IsStatesEqual, the MESSAGEID case in View_MessageIncomeEvent, SerializeState and DeserializeState. Elsewhere the delegates, RtmInterface's abstract send methods, RtmView, RtmGooglePlay and GameManager use the same qualified form. Some files import the namespace with a using directive instead. The match-state class works around the underscore with an alias named RtmMessages. So the code already reads RtmMessages in places, which makes the underscore version look like the odd one out.

I am renaming the namespace itself rather than spreading the alias to every file. Aliasing everywhere would leave two names for one thing and a using line to remember in each new file. With the namespace renamed, the alias line in the match-state class becomes redundant and must go. If it stayed, `using RtmMessages = RtmMessages_;` would fail to compile because RtmMessages_ no longer exists. The `using RtmMessages_;` directives in the tests and other files become `using RtmMessages;`.

In this file the edit is mechanical. Every `RtmMessages_.` prefix becomes `RtmMessages.`, and nothing else moves. The send coroutine still waits 0.05 seconds between ticks. IsStatesEqual still uses a tolerance under 0.1 per field and exact equality on States. The switch still dispatches on PlayerState.MESSAGEID. The signature of View_MessageIncomeEvent has to match MessageIncomeHandler, so the delegate declarations must change in the same step or the subscription breaks.

Because it is only a rename, the compiler is the main check. Any missed reference, including in files I have not opened yet, will show up as a build error, so a full build of every assembly, tests included, is the real gate. The existing serialization tests should pin down that round-tripping PlayerState and TrafficCarList through RtmDataManipulator still produces the same bytes and values. Message ids are constants on the types, so they should not shift. It is still worth checking whether anything resolves types by fully qualified name string, such as reflection or serialized Unity assets. A rename there would not be caught at compile time and probably deserves a quick search.